Across the lab object scripts, the limit type fields (limitPXType, limitEXType, limitVXType and the rest) are set and compared using bare numbers 0, 1 and 2. Nobody reading a script like the bent tube's can tell what each number means without looking up the limiter code, and the one comment that explains them is in Chinese in a single script. I want these settings to read by meaning, for no limit, fixed and interval, with exactly the same behaviour as today.

In this tube script, Start sets all three position limit types to 2, meaning an interval between limitMinPosition and limitMaxPosition that keeps the tube over the desktop. It sets all three Euler limit types to 0, meaning no limit, while still assigning limitMinEulerAngles of (-90, 0, 0). Update runs a one-shot block when limitEXType is 0, the object is on "AnLayer" and Lab3D.mouseState is 1. The block raises the minimum Y from 0.005 to 0.02 above the desk and then sets limitEXType to 1, which acts as the "already done" marker. Reading that guard needs the reader to know that 0 and 1 are limit modes.

I'll use named constants ConstLimit.LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL, mapped to 0, 1 and 2. They have to exist with those exact values and the same type as the limit fields, probably int; that still needs a look. The ShaoBei script's comment describes 1 as a range limit centred on 0, so I'll check the limiter code to confirm the names match what it actually does. I'd rather not switch to an enum for now: the fields are plain numbers assigned in many scripts, and changing their type would touch the limiter and any serialized data. Constants keep every assignment source-compatible.

The same replacement goes through every script that sets these fields: position, velocity and Euler types alike, including the comparison in this Update. The Update comment that still says "Setting limitEXType to 1" stays true as long as LIMIT_FIXED is 1. A test should confirm the three constants equal 0, 1 and 2. It should also confirm that the tube's limit fields hold the same values after Start and after the first drag frame as they do now.